Several builder constructors throw ArgumentNullException for parameters they never use, or that are already annotated [NotNull]. CsiFactory's MAC methods also carry their own "not initialized" guard around the key. These checks add noise and wrongly suggest the arguments matter. The contracts should be carried by the annotations and documentation instead, and the doc comments should say plainly which parameters are unused.

Today the CsiFactory constructor throws ArgumentNullException when mc7PlusFactory is null, although it does nothing else with the argument. Its doc even says "Only checked". BodyWriter does the same with mc7PlusFactory and optimizerFactory, and it null-checks builderParams, which is already [NotNull]. In CsiFactory, Key is marked [CanBeNull]. GetMac and GetAdditionalMac both fall back to throwing InvalidOperationException with "CsiFactory is not initialized." The parameters are [NotNull], so nullability analysis already covers callers. I would rather drop the runtime guards and reword the docs to "Not used". I could remove the unused parameters entirely, but that changes constructor signatures that callers or the container probably depend on, so I keep them.

For Key, I replace [CanBeNull] with a summary stating that Initialize must run before the first MAC, and I pass Key straight to HMACSHA256. The edge case is calling GetMac or GetAdditionalMac before Initialize. That now probably surfaces as a framework exception rather than our own message, so the ordering has to be stated clearly in the docs. After removing the throws, BodyWriter no longer needs `using System;`. Whether CsiFactory still needs it needs a look. A test should confirm that MACs computed after Initialize are unchanged, and any existing tests that expect the removed exceptions need updating.